The UI tests have no common way to drive the panel's forms. The database dialog tests and the site tests each carry their own reflection helpers for answering message boxes, reaching controls and clicking buttons or calling handlers, and these copies already behave differently. Upcoming tests of the main window need the same abilities and more: reaching controls and handlers defined on a base class, and dealing with ordinary forms that a handler opens, not only message boxes. All UI tests should drive forms the same way, so the behaviour is consistent and no further copies appear.

Right now this test class has two private helpers. `Shown` starts a 100 ms `Timer` that polls `Application.OpenForms` for forms whose type name is "MessageBoxForm". It reads their private `msgbox_text` field, sets `DialogResult` to the chosen answer (Yes by default) and collects the texts; the polling is needed because a message box blocks under Xvfb. `Click` shows the form, looks up controls with `Controls.Find`, sets a check box from "true" or the `Text` of any other control, and then calls `PerformClick` on the named button inside `Shown`. The site tests have their own `Dismiss`, `Ctl` and `Click`. That `Dismiss` closes a message box instead of answering it, and stops after the first one on each tick. `Ctl` reads a non-public field only from the form's exact type, and that `Click` invokes a handler method by name.

The problem is the drift between these copies. The main window tests I'm about to add need handlers and controls that may sit on a base class, which neither `Ctl` nor the method lookup supports. They also need a way to handle non-message-box forms that a handler opens, which neither `Shown` nor `Dismiss` has. Writing a third copy would just make a third variant, so I'll move this into one internal static class, `Ui`, that every test class calls.

`Ui.Shown` keeps the timer approach but recognises a message box by whether it has a `msgbox_text` field rather than by its type name. Any other newly opened form goes to an optional `fill` callback. The seen-set starts out holding every form already open, so the window under test and any leftovers are never treated as new. `Field<T>` walks up the base types to find a field, and `Call` does the same for a handler and invokes it with a given `EventArgs`. `Click` takes one name: if it is a `Button` field, it shows the form and clicks that button; otherwise it calls the handler of that name. That lets both existing call styles, "btnOK" here and "btnOK_Click" in the site tests, go through one entry point.

There are a few edge cases to check. Controls are now found by field name rather than by `Control.Name` via `Controls.Find`. Designer fields and control names usually match, but I still need to confirm this for every control these tests set, such as `cmbdb`, `txtpath` and `chkRemote`. The site tests used to close message boxes, and now they will answer Yes, so I need to confirm that `DelSite` and `CrtSite` still end up where those tests expect. A form that `fill` doesn't handle just stays open, which could block a call. That only matters for the new main window tests, and they pass `fill` explicitly.

With the helpers moved out, this class no longer needs `System.Reflection`, and every `Click(...)` and `Shown(...)` call here becomes `Ui.Click` or `Ui.Shown` with the same arguments and the same expected texts. The site tests drop their helpers in the same way and switch `Ctl` to `Ui.Field` and `Click` to `Ui.Click`.

For verification, the existing assertions stay as they are. They are exact lists of message texts, so if the shared helper missed a box, picked one up twice or answered one wrongly, the test would fail. The MySQL delete confirmation still expects exactly one text and a successful result, which pins down that the Yes answer is applied. The MSSQL cases pin down that validation messages come through unchanged. The new main window tests then cover the base-class lookup and the `fill` path.